A behavior tree can decide but cannot act. Conditions read the agent's Context, but anything that writes to it, such as waiting or bumping a field through UtilityActions, has to be called by hand from outside the tree. A designer cannot put "wait a second, then add 2 to waves" into the asset. I want a leaf node that names an action library method and stores its arguments in the asset. When the agent runs the tree, the node should call that method with those arguments, sharing the agent's Context and GameObject, so the tree's actions and conditions work on the same state.

Today the sequence test builds a tree of conditions only: a "waves" greater-than-4 check and an inverted FIGHT_TYPE equals "Defense" check. Then it creates a Context and a UtilityActions by hand, calls SetFieldValue itself between ticks, and calls tree.Tick(null, context) directly. So the tree is only ever a reader. The writing happens in test code, with no agent, no timing, and no link between the library instance and the tree.

What is missing is a leaf that acts. It has to survive being saved in the asset, so it can't hold a delegate or a live object. It should hold plain data: the library's full type name, the method name, and one argument per parameter as the text SerializeUtil writes. At tick time the node resolves the type by name and looks up the method. It reads each argument back by calling SerializeUtil.DeserializeObject, made generic over that parameter's type, and casts the library's returned status to the node Status. I prefer this to one node subclass per action. The library methods already exist, and a generic reflective node lets any [Action] method be used without new node types.

The library instance should belong to the tree, not to each node, so that two Action nodes naming UtilityActions share one object. I keep the instances in a dictionary on the tree keyed by the library name. The first tick creates the instance and hands it the Context and GameObject it was ticked with. The catch is that the instance keeps those first values afterwards. That is fine for one agent per tree, and the test should pin it by asserting that the single library's context and agent are the agent's own. The tree's header comment also needs updating, because shared run-time state now includes these libraries as well as the Context.

I want the new test to go through the real path: a BTAsset holding the tree, a BehaviorTreeAgent on a fresh GameObject with FIGHT_TYPE set to "Attack", then Init and Run, with EngineLoop.Tick(1f) driving it. I should check that EngineLoop.Tick advances the agent's tree by the given time, which is probably what it is for. The sequence becomes Wait(1), SetFieldValue adding 2 to "waves", the waves check, then the inverted defense check. Arguments are written with SerializeUtil.SerializeObject for a float and a ComparisonData.

Timing is what the test really pins down. On the first tick Wait is running, so the root reports Running and "waves" is not in the context yet. On the next tick Wait finishes, SetFieldValue makes waves 2, and the check fails. Each later pass takes two ticks, one where Wait is running and one where waves gains 2. Four more ticks therefore reach 6 and Success. This shows that SetFieldValue runs once per pass and the Sequence resumes at the waiting child rather than re-running earlier ones. After switching FIGHT_TYPE to "Defense", two more ticks leave waves at 8, which passes the check, but the inverter fails, so the root fails.

Some smaller details follow. The test file needs aliases: Action for the tree's node, since the bare name probably clashes with System.Action, and Object for UnityEngine.Object so it can call Destroy. The agent's GameObject is destroyed at the end so later tests start clean. The node assumes the arguments list has one entry per parameter, so the test must add exactly one argument for each single-parameter method.